Calling get_instance on the native Salesforce session or subsystem wrapper hands back an object that, once disposed or garbage-collected, deletes the shared native singleton. Later callers are then left with a dangling instance. The shared native object should stay alive no matter what happens to any wrapper.

Right now NativeSalesforceSession.get_instance wraps the returned pointer with the ownership flag set to true, which is the same treatment create_instance gets. The doc comment says so as well: disposing or finalizing the wrapper deletes the native object it points at. For a shared instance this is wrong. When the first wrapper is disposed or finalized, the native session is destroyed underneath everyone else, and the next get_instance probably returns a pointer to freed memory. NativeSalesforceSubsystem.get_instance does the same thing, so I'll fix both.

The fix is to pass false for ownership in get_instance. create_instance stays as it is, because it returns something the caller really owns. The null return on a zero pointer and the pending-exception check stay unchanged. The session's doc comment needs rewording to describe the non-owning behavior. A test should get an instance, dispose it, force a GC, call get_instance again, and check that the second instance still works.